Tree node presenters implement only their presenter interface and not the matching per-node events interface. Any code that expects a presenter to handle its view's events through that events interface cannot use them. Every tree node presenter, the system event log filter node included, should be usable as its view's events handler, consistent with the other node presenters.

SystemEventLogFilterTreeNodeViewPresenter derives from TreeNodeViewPresenter<ISystemEventLogFilterTreeNodeView> and implements ISystemEventLogFilterTreeNodeViewPresenter, but not ISystemEventLogFilterTreeNodeViewEvents. The role, user event log filter, CCTV device, CCTV channel and attendance zone presenters have the same gap with their own events interfaces. The plan is to add the events interface to each presenter's declaration. Changing only the class list keeps the base class and the presenter interface as they are. A separate adapter class per node type would be the other route, but the presenter already reacts to its view, so it should be the events handler itself.

Before I change it, I need to check what ISystemEventLogFilterTreeNodeViewEvents declares. If it has members the presenter lacks, or members whose signatures differ from the existing handlers, this won't compile until they are added or matched. Where the view or wiring code receives its events handler, it probably needs adjusting too. The doc comment says some commands throw NotSupportedException, and that behaviour should not change. A test should assert that each presenter can be cast to its events interface and that raising a view event reaches the presenter.